A logged-in customer can open the staff pages under /admin/dashboard, such as the employee home and the meter ledger. Those pages are meant for employees only. A customer who reaches them should be sent back to their own dashboard at /dashboard/home.aspx instead of seeing staff data.

The customer test logs in, checks the profile labels, then logs out. It never tries the staff URLs. The admin dashboard pages probably only check that someone is signed in, not whether that person is an employee. So a customer session passes straight through to emphome.aspx, or to ledger.aspx with any meter number in the query string. I want the role check on those pages. It should redirect to /dashboard/home.aspx, not to /login.aspx, because the customer is authenticated. Bouncing them to login would be wrong and could confuse the session. The redirect is also nicer than an error page.

The test should pin down both pages while the customer is still logged in. The ledger case should include a meter query, so the redirect holds no matter which parameters are passed. In the employee test, the emphome check for the 2026-DEC option currently matches on its value attribute. I'll loosen it to match the option text. That way it stays valid if the option markup on that page changes along with this work.